Users whose e-mail is on a ticket's distribution list get notices that link to the self-service page, but the page treats them as not owning the ticket. They should be able to open those tickets like the customer can.

Today IsOwnTicket loads the ticket and compares its customerName and customerWinLogin, case-insensitively, with the current user name from UserDetails.GetCurrentUserName. That matches how LoadTickets lists a user's own tickets. Distribution-list members match neither field, so a link from a notice sent to them leads to a ticket the page won't count as theirs. I'll keep the existing comparisons and add a third test: whether the user's e-mail, looked up with UserDetails.GetEmail, appears in Ticket.GetDistributionListEmail for the ticket. This check is the one place the page decides ownership, so it seems the right spot rather than building a separate path. LoadTickets itself stays as it is.

Edge cases still need a look. One is what GetEmail returns for a user with no address. Another is whether the list's Contains compares whole addresses or substrings, and whether case matters. The helpers may need adjusting in other files. Tests should pin three things: a listed user gets access, an unlisted user does not, and an owner matched by name or login keeps access.